When the program starts, Form1's start-up setup never runs. The menu labels are not named, the wrong ones are enabled, and the intro text is missing. Closing the window also skips the unsaved-changes check. Both start-up and close should behave as intended.

Form1_Load and Form1_FormClosing are ordinary private subs. They carry no Handles clause. Because nothing in this file wires them to the Load and FormClosing events, they never run. So maaklabels() is not called and file_is_opened is not reset at start. The close path, which treats a change recorded in dsk_change1 as unsaved, is skipped too. Form1 now gets its own constructor elsewhere, which sets the label indices, names and buffers before the form is shown. That probably explains why the wiring was missing until now.

I could call AddHandler from that constructor. Adding Handles MyBase.Load and Handles Me.FormClosing on the subs themselves is the idiomatic VB way, though, and it keeps the handler and its event together. I should check that no other code also attaches these handlers, or they would fire twice. A test should show the form and then check three things: Label0 reads "Open disk", only labels 0, 12 and 14 are enabled, and ListBox1 contains the "I made this program" text.